When a user creates a Business Objects, BI Publisher or Power BI connection from the tool buttons, the new connection ends up with the wrong BI software type. It keeps whatever type the cloned root connection had. The other tools work correctly. New connections for these three tools should get their own software type, so that testing, saving and later handling treat them as the right kind of connection.

The handler builds a new connection by cloning a root, gives it a unique name, then switches on obj.ToString().ToUpper() to set Conn.BI_Type.softwareType. The cases for the multi-word tools are written with spaces: "BUSINESS OBJECTS", "BI PUBLISHER" and "POWER BI". The existing comment admits that FillSupportedBiTools labels the buttons with underscored names. So those three labels never match any case, and because there is no default, the connection silently keeps the cloned root's type. Single-word tools such as OBIEE, TABLEAU, COGNOS and MICROSTRATEGY match and work.

I will make the case labels match the names the buttons actually carry (BUSINESS_OBJECTS, BI_PUBLISHER, POWER_BI) and update the comment to say so. I could instead normalise the incoming string by replacing underscores with spaces. But the buttons' names are the source of truth, and keeping the labels identical to the enum names is the simpler fix. An unmatched name still falls through and keeps the root's type, which is acceptable for now. A test should check that clicking each of the three tools yields the matching BISoftware value. This matters especially for Power BI, which the connection test now handles.